The settings scene has two problems. First, the landscape and portrait layouts each have their own rotation-lock and status-bar switches. Both layouts stay active, so flipping the lock in one layout is undone by the other layout's switch, which still holds the old value. The two copies need to stay in agreement. Second, the connection-error popup tells users to "read connection help" but offers no way to get to it. It should let users open the connection guide directly from that popup.

Today the scene builds the landscape and portrait layouts and links their profile button containers to each other. Each layout also has its own toggles under Panels/App, LockRotation and StatusBar, and nothing ties them together. Both layouts remain active, with CheckOrientation only swapping parent objects and cameras. That means the stale copy of the lock switch probably keeps writing AutoRotation every frame and overrides whatever the user changed in the visible layout. I plan to make each pair mirror each other: a small helper finds the UIToggle on both transforms and adds an onChange delegate to each that copies its value to the other. The StatusBar pair gets the same treatment so both settings behave consistently. I'm relying on the NGUI-style toggle not firing onChange again when the value is already equal, which would stop the pair from ping-ponging. That assumption needs a look, and so do both paths, which must actually exist in each layout or Find returns null.

For the error popup, the text says to read connection help, but the only button is Cancel. The existing pressed_Help handler apparently acts only in the Access Denied case, so wiring it here would probably do nothing. I'll instead add a Help tap that hides all popups and calls show_PopUp_ConnectionHelp directly.

Tests should cover three things. Toggling either layout's lock leaves both toggles and the AutoRotation setting in the same state. The status bar pair follows in the same way. Pressing Help on the connection-error popup closes that popup and shows connection help.